Creating a `SchemeStore` always requires an active-document caption, a layout caption and a desktop store, even when a caller has none of them. Callers without these values should be able to construct a scheme store without passing placeholder nulls at every call site.

The `SchemeStore` constructor takes scheme, settings, module lists, the classic-desktop flag, layout list and layout strings. It then requires `maximizeActiveDocumentCaption`, `layoutCaption` and `desktopStore` as mandatory trailing parameters. `maximizeActiveDocumentCaption` is passed on to the `DesktopStore` base constructor. Some callers probably have no caption or source desktop store and would have to spell out explicit nulls. The simplest fix is to give these three trailing parameters a default of null. That keeps every existing call compiling unchanged. I prefer this to adding a second overload, which would duplicate the base-constructor call and the module setup in the body.

Since these values can now be null by default, I need to check that the constructor body and the base constructor tolerate null for all three. The same goes for any later code that reads the stored layout caption or desktop store. The new or simplified call sites in other files should drop the arguments they don't need. A test should build a `SchemeStore` with only the required arguments and confirm that construction succeeds and the modules are still populated.